When the game is played through the console host, the loading screen and the menu buttons show no text. A player reading the output cannot tell that loading is under way or which buttons exist to click by name. Both should show readable captions.

The loading screen builder makes a "Loading" page with a progress bar image and nothing else. The Button helper makes an object named after its argument, adds a Button component and wires the action, but gives it no caption. The test harness treats UI text as part of what a run prints, next to the log. The help text line "[Help text] Press Space to continue..." appears that way. So a screen without Text components probably prints nothing at all.

The fix is to put a Text on the loading page reading "Loading..." and to caption each button with its own name. Using the name keeps the caption and the "click NAME" command in step, so what the player reads is what they type. I put the Text on the button's own object, not on a child label. A child label would be a second object with a similar name and could confuse GameObject.Find. I still need to check that Page and Obj do not already add a Text, or there would be two. A test should play the main menu, press Space, and check that the slot buttons appear and their names show in the output.